The interop wrappers for the JSON serializer types, such as ConverterList and the collection converters, convert every wrapper they pass into the runtime helpers by casting it first to object and then to Il2CppObjectBase, or by casting straight to Il2CppObjectBase. These casts appear on the instance, on arguments and on field setter values. They bury each native call in noise and make the methods hard to read and review. I want these wrappers to pass their objects to the IL2CPP helpers directly. Behaviour, null handling and exception timing must stay exactly as they are now.

Every method and property in ConverterList first checks the wrapper by calling IL2CPP.Il2CppObjectBaseToPtrNotNull. That covers Count, IsReadOnly, Add, Clear, Contains, GetEnumerator, IndexOf, Remove, the explicit IEnumerable enumerator, and the _list and _options field accessors. Each then calls the same helper again to get the instance pointer for il2cpp_runtime_invoke or for the field-offset arithmetic. Arguments such as item and options, and the setter's value, go through IL2CPP.Il2CppObjectBaseToPtr. In every one of these places the operand is written as (Il2CppObjectBase)(object)x. It is unclear why the double cast form is used. For reference types it is only an identity conversion wrapped in a checked downcast, so it adds nothing.

The casts are redundant because ConverterList derives from Il2CppSystem.Object, which is probably itself an Il2CppObjectBase. JsonConverter and JsonSerializerOptions are probably wrappers of the same family. If so, C# already has an implicit reference conversion to Il2CppObjectBase, and the helper parameters accept these values as they are. The compiler enforces this. If any operand were not convertible, dropping the cast would stop the build instead of silently changing behaviour. So the compile step is the real check here, and the edit is purely textual.

I weighed keeping a single (Il2CppObjectBase) cast, or wrapping the conversion in a small helper. The single cast still adds noise for no gain. A helper would add surface area and one more hop to read through. Plain implicit conversion is the shortest form and matches the type relationships. One thing I do want to verify is that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no other overloads that a more specific argument type would now bind to. If such an overload exists, removing the cast could change which method is called. That still needs a look before I commit to the mechanical replacement.

On edge cases: null behaves identically. Today a null item or value cast through object stays null, and with implicit conversion it is the same null reference. Il2CppObjectBaseToPtr still yields a zero pointer for it, so assigning null to _list or _options still clears the field through il2cpp_gc_wbarrier_set_field. The fast-fail call to Il2CppObjectBaseToPtrNotNull(this) stays first in each member except the constructor, so a wrapper with no native object still throws before any native invoke. RaiseExceptionIfNecessary stays where it is, and unboxing of the Int32 and Boolean results is untouched.

The same pattern exists in the other generated wrappers in this namespace. These include the ICollection converter's CreateCollection with its reader, state and options slots, the object-converter field accessors, and the Arguments constructor and Arg0 field. Those should get the identical treatment so the code stays consistent. The reader and state operands there are the ones I most want the compiler to confirm convert implicitly. Any remaining files that use the cast idiom should be swept as well, probably with a search for the cast text.

A test should pin down that nothing changes at runtime. Construct a ConverterList with a JsonSerializerOptions and add a converter. Then check Count, Contains, IndexOf and Remove against it, and confirm Clear empties it. Passing a null item should not throw on the managed side before the native call. Setting _list or _options to null and reading it back should return null. Calling a member on a wrapper whose native pointer is gone should throw from the not-null check, as it does today.